Placing a base frame or opening Catalog View on a panel or tile now brings up the catalog's option window, a dialog named "CatalogReader". The existing catalog tests never answer it. They either hang on the modal window or push their OK/optN choices into the wrong dialog. The tests need to handle this window explicitly by leaving its option groups unanswered. That keeps them running unattended and keeps checking what they already check: the frame's description and price, an unknown part number being reported, and a tile staying incomplete until its option is chosen.

Today the frame test presses "Ex_BaseFrame_P_0" with a handler built by Choose("btnOK", "optN"). It then clicks "mnuCatalogView_Panel" with no dialog handler. The tile test clicks "mnuCatalogView_Tile" with no handler either. The catalog reader window now opens when a frame is placed and when Catalog View runs. The press handler would therefore apply btnOK/optN to whatever dialog shows first, and the bare clicks would leave a modal form waiting.

For the press, I branch on the dialog's Name. If it is "CatalogReader", I apply Choose("btnCancel"). Otherwise I keep Choose("btnOK", "optN") for the frame's own prompt. That way the original answers still reach the dialog they were written for, whichever order the two windows appear in. I pass Choose("btnCancel") to both Catalog View clicks. Press and Click probably already take an optional handler per dialog, since Choose returns something callable with the dialog. That overload is worth a look before I rely on it. Another catalog test suite handles the same window with a WhenShown hook that sets DialogResult to Cancel. Here, staying with the existing Press/Click handler pattern keeps things consistent within this file.

Cancel is the answer that matches what these tests assert. The frame's leveler stays unanswered, and the tile's "?? T1 " options string and tile.Complete being False still hold. I update the summaries to say the group is left unanswered through Cancel in the catalog's window. The tests should keep pinning down that a cancelled option window leaves the description and price intact, and that the tile becomes complete only once the option is chosen afterwards.